Hotfix scripts running under ILRuntime need to build and receive protobuf messages through the host's networking layer, which only accepts host-side message types. Today a message class defined in script cannot be handed to, or parsed by, host network code. The ILRuntime setup should let script-defined messages pass as ordinary protobuf messages so gameplay networking can live in hotfix code.

The ILRuntime setup code sits in namespace BELVOLOR and registers delegates and convertors on _appdomain.DelegateManager, such as the ResLoadCallback convertor that wraps an Action taking a ResourceItem and an object. Host networking expects a Google.Protobuf IMessage, and a script type cannot implement a host interface without a cross-binding adaptor. That adaptor lives in BELVOLOR.Network as Adapt_IMessage, with slots for MergeFrom, WriteTo, CalculateSize and the Descriptor getter. So this file needs a using for BELVOLOR.Network, and elsewhere it probably has to register the adaptor with the appdomain. I still need to check whether any delegates for network callbacks also need registering.

While I'm in the file I'll drop the redundant BELVOLOR. prefix on ResourceItem and ResLoadCallback. The code is already inside BELVOLOR, so the short names resolve the same way, and the style matches the newly imported namespace. The behaviour of the ResLoadCallback convertor stays the same. A test should check that a script message goes through the adaptor and is written and read as the same bytes as a host message. The network tests already pin down length-prefixed little-endian framing.